Reading a drawing fills the grids, but no terminal list is produced, and the transparency used for on-drawing markers is fixed rather than taken from the value the user types in the form. Reading should also write out a terminal list, and marker transparency should follow that typed value.

Today cmdRead_Click calls cReadData.ReadData, fills the grids (ending with the cable list and its double-click handler), and then optionally generates images when chk_GenerateImg is checked. Nothing here writes a terminal list. Nothing here passes txt_Transparency to the configuration either, so marking uses whatever cCFG.MarkTransparency already holds. I set cCFG.MarkTransparency from Val(txt_Transparency.Text) before ReadData, so anything read or marked during that call sees the current value. Val returns 0 for non-numeric text instead of throwing, which is acceptable, but the range the consumer expects still needs a look.

The export goes after the grids are bound and before image generation, matching the existing intent that lists appear even if images fail. If ExportTerminalList throws, though, image generation is skipped, so I should check how it handles errors. Terminal export probably relies on wire geometry. In cWire, pExtents now comes from poly.GeometricExtents inside a Try, since that can fail on degenerate entities. A test should read a sample drawing and check that the terminal list is written and that the typed transparency reaches cCFG.